The generated interop wrappers for the Aspose.Email Calendar types are hard to read. Every handle parameter and return value uses an alias named WrpCs_A3FF07A7E112E18DConst for System.IntPtr. Some enum wrappers, such as the one for MSImportance, also alias the managed type under a WrpCs_-prefixed name. A reader cannot tell that these are plain host-object handles, and that makes reviewing and debugging the bridging code harder than it needs to be. The wrappers should use short, meaningful alias names. Behaviour, signatures at the binary level, and exported entry points must stay exactly the same.

Right now each wrapper class in the calendar namespace starts with a using alias that maps WrpCs_A3FF07A7E112E18DConst to System.IntPtr. That alias then appears on every constructor, getter and setter and on the btp_CastAs, btp_IsAssignable and btp_ReInterpretObj entry points. For ReminderAttachment this covers ctor_000 and ctor_001, which return a handle. It also covers get_BinaryData and get_Uri, which take a self handle and return one, and set_BinaryData and set_Uri, which take a self handle. The three btp_ helpers, btp_CastAs, btp_IsAssignable and btp_ReInterpretObj, take a handle as well. The name is unclear and says nothing about what the value is: an opaque pointer to a host object.

The need is purely readability. A single short alias such as PyObj says at the call site that the value is a handle into the host runtime. In the enum wrappers, an alias that repeats the real type name (MSImportance = Aspose.Email.Calendar.MSImportance) reads the same as the actual type. The code already uses that pattern for ReminderAttachment, ReminderAttendee and MSIntendedStatus, so MSImportance only needs to follow it.

I am renaming the alias and not replacing it with System.IntPtr written out everywhere. That keeps a one-line point of change per file and keeps the intent "this is a host object" visible in the code. It also fits how these files are already laid out, with a header block of aliases. Because a using alias is resolved at compile time, every method keeps the same IntPtr parameters and return types. The native side calls these static methods by signature, so nothing about marshalling, the unsafe pointer parameters, or the PyBytesArg and PyStringArg arguments changes. The try/catch bodies, including the PyInterruptContextException handling and the zero or -1 failure results described in the doc comments, stay untouched.

One edge case is a name clash. PyObj must not collide with a type already imported through Aspose.PyGC, Aspose.WrpGen.Interop or Aspose.Email.Calendar. If such a type exists, the alias would be ambiguous or would shadow it, so I need to check those namespaces before committing to the name. Likewise, aliasing MSImportance to itself inside a file that also imports Aspose.Email.Calendar is legal, because alias names take precedence within that compilation unit. Other files that use the old long alias probably compile independently, since using aliases are file-scoped, but every wrapper that refers to WrpCs_A3FF07A7E112E18DConst must be renamed consistently. A partial rename breaks the build.

The same substitution has to be made in the ReminderAttendee, MSImportance and MSIntendedStatus wrappers and in the other calendar wrappers that share the pattern. In the MSImportance file the type test in btp_CastTo and btp_CastAs needs updating. So do the cast in btp_ReInterpretObj, the boxing in btp_AsUniEnum and btp_GetType, and the typeof in btp_TypeOf. If the wrapper generator emits these aliases, its template probably needs the same change, or the next regeneration will bring the old names back. That still needs a look.

Tests should pin down that nothing observable moves. The assembly should build cleanly, and the exported static method signatures should compare equal by reflection to what they were. The existing Python-side tests should still pass. These include constructing a ReminderAttachment from bytes and from a URI string, a malformed URI producing the reported error and a zero handle, round-tripping BinaryData and Uri, and the btp_ cast helpers returning 1, 0 or -1 as documented.